On screen YK1M05F, after the last amount box of a row is filled in, focus is meant to return to the contract number box so the next row can begin. The same goes for the other places where a Leave handler sends focus back, such as an empty contract number or a rejected delete month or day. On Windows this works. Under Mono, focus ends up in whichever control the key was moving to, so the operator lands in the wrong field. The form should end up with the same focus on both runtimes, so data entry follows one path.

Today, once the row is written to DataGridViewEX2, each amount-entry handler in this file calls Text_KeiyakuNo.Focus() directly from inside the Leave processing. On Windows that call moves focus at once, and the control the key was heading for is never entered. Mono works differently. It runs the Leave handlers and then carries on with its own move into the next control. That later move overrides the Focus() we asked for. The handlers' code is fine. The cause is the timing of a focus change requested during Leave.

The fix is to defer the request. Leave_Focus remembers the wanted control and, on the first request only, posts Leave_Focus_Set through BeginInvoke. That code runs after the runtime's own focus move has completed. Mono's second move can fire more Leave handlers that also ask for focus. On Windows those handlers would never run, so any request they make has to be dropped, and the handler comment says they are dropped. I could sprinkle BeginInvoke calls into each handler, or move focus on Enter of the wrong control. Both approaches scatter the fix, and neither handles the drop rule in one place. So every Leave-time Focus() call should go through one helper. The helper goes in the partial class. The five calls here become Leave_Focus(Text_KeiyakuNo), and the other partial files of YK1M05F get the same treatment for Text_DelMM, Text_DelDD, Text_kaku and Text_Kasituke_Kbn.

Edge cases: while one deferred set is pending, a second request overwrites the remembered control rather than posting again. I still need to check that this order gives the result Windows gives. Leave_Focus_Set has to clear the field after focusing, or later requests would never post. A test should tab past the last amount box under Mono and check that the contract number box ends up with focus, and it should check that Windows behaviour is unchanged.